When an order is paid by credit card or bank payment, the workflow marks the payment approved without charging it through the gateway. Declined payments and shops with no active gateway therefore still go through. Such orders should be rejected rather than approved.

Today, for a CreditCardPaymentDto or BankPaymentDto, the activity sets _paymentApproved to true unconditionally and copies gateway.AuthorizationCode. It never asks the gateway to process anything. If gateway is null, meaning the shop has no active gateway, that dereference probably throws rather than producing a clean rejection. I'll make approval the result of gateway.ProcessPayment with the payment, the order id, the order's currency and "AUTH_CAPTURE". I'll guard it with a null check so a missing gateway yields false. I'll read the authorization code with a null-conditional. The currency comes from PaymentProcessingLogic.GetCurrency(OrderId), which needs the Logic using. I should confirm that the method exists with that shape.

A test should cover both paths. One is a declined card, with the test card processor toggled so it does not approve. The other is a shop whose gateway has been deactivated. In both cases the order should end in a failed status and the payment should be rejected, and a failure email should be sent. The existing approved-path tests should run with approval switched on. I still need to check that the downstream failure handling reacts to a false _paymentApproved.